When the configuration-changes call returns no response at all, building the GetConfigurationChangesResponse fails with a null dereference instead of yielding an unsuccessful result. A missing response should produce a response object reporting failure, so callers can handle it normally.

The mapping method creates a GetConfigurationChangesResponse and, through casts to ApiServiceBaseResponse<IGetConfigurationChangesResponse>, copies StatusCode straight from response.StatusCode, then sets Success from response?.IsSuccessStatusCode ?? false. The Success line already expects a null response, but the StatusCode line reads response.StatusCode without any check, so a null response throws before the Success line is ever reached. That inconsistency is the bug.

I will guard the StatusCode assignment with a null check and leave StatusCode at its default when there is no response. I am not switching to response?.StatusCode, because the comment says the status code is copied as-is, and a nullable result would probably not fit the target property's type. The Success line stays as it is. A test should pass a null response and assert that no exception is thrown, Success is false, and StatusCode keeps its default value. A second test should confirm that a real response still has its status code and success flag copied across.